The test base class has its own helper that finds the scripts of a given type on active objects. It walks every object the player knows about and keeps those active in the hierarchy. This query really belongs to the player, next to the object listing it already offers. Keeping it in the tests means any other caller has to rebuild it, and the tests depend on a private copy of how "active" is decided. I want one shared way, owned by the player, to get the active components of a type, with the paddle, shooting and rule tests all using it.

Today `Play.Live<T>()` takes `Player.AllObjects()`, keeps the objects where `activeInHierarchy` is true, collects `GetComponents<T>()` from each and returns an array. The paddle tests use it for several jobs: asserting there is exactly one `Ball`, checking that some ball has a non-Normal `ballType`, taking the single ball with `.Single()`, comparing a count with `.Length`, and looping over the balls to call `Game.RemoveBall`. The shooting and rule tests use it the same way for `Ball2` and `AddBallTag`. Nothing is wrong with the results. The problem is that the definition of "active scripts" lives in test code instead of in `Player`, which already owns the object list.

I plan to delete `Live<T>` from `Play` and call `Player.Active<T>()` directly. I won't keep a thin forwarding wrapper, because that would leave two names for one query. The new call probably returns a list rather than an array. So the `.Length` check becomes `.Count`, and in the shooting test the explicit `Ball2[]` declaration becomes `var`, which still allows indexing. `Assert.Single`, `Assert.Contains` with a predicate, LINQ `Select`, `Count` and `Single` all work on any enumerable, so those calls stay as they are. In the scene builder I'm also dropping the private `Get<T>` extension in favour of plain `GetComponent<T>`, since it only renamed an existing call.

One edge case matters. The settlement test loops over the result and calls `Game.RemoveBall` on each ball. If `Player.Active` returned a live view that shrinks as balls are removed, the loop could throw or skip balls, so I need to confirm it returns a fresh snapshot. I also need to check that it keeps scene order and the `activeInHierarchy` filter, because the tests index `[0]` and `[1]` and rely on inactive objects being left out. The existing assertions already pin down that behaviour, so they should pass unchanged.